A cabinet-drawer item whose sprite is wider than the drawer's mask gets shrunk by the wrong amount, so it still overflows or looks off-size. Oversized sprites should scale down so their width fits the mask. Items in the drawer should look consistent whatever their source art size.

Right now I take the mask width from `tempCabinetDrawer.mask.sprite.rect.width` and the sprite's excess over it as `objWidth`. When the excess is positive, I set the scale to 1 minus excess divided by the mask width. That ratio is wrong. For a sprite of width S and a mask of width M, it gives (2M − S)/M, but I want M/S. A 300 px sprite in a 200 px mask comes out at 0.5, so it ends up 150 px instead of 200. Once the sprite reaches twice the mask width, the result is zero or negative, which collapses or flips the object. The existing comment bakes in that wrong example.

I divide the excess by the sprite width instead. Then 1 − (S − M)/S reduces exactly to M/S, stays positive, and never exceeds 1. This matches the existing shape of the line, and I rewrite the comment with a 400 px sprite in a 200 px mask giving 0.5. I still skip scaling when there is no excess. A check should confirm that scaled widths equal the mask width, including sprites more than twice the mask width.